The turn versus lobby can only open or play the first running match, and it does not list its matches. Players need every running match listed with its rival, the inning, the score and the turn's time left, and a way to open or play any of them from its row.

Right now TurnVersusMainUI offers OnClickFirstMatchPlay and OnClickFirstMatch. Both are hardwired to matches[0], and the screen only shows the match count. I want to replace them with row-indexed handlers, OnClickMatchPlay(int row) and OnClickMatchInfo(int row). Each checks 0 <= row < matches.Count before it fires onClickPlay or onClickMatch, so an out-of-range row does nothing. I prefer this to adding more "first/second" variants because a single indexed entry point serves any list length. A label listing one line per match goes along with it.

The old names disappear, so every test that taps them has to move. This file taps OnClickFirstMatchPlay when a match is already started, so it now taps OnClickMatchPlay with row 0. That keeps the same behaviour: the test still resumes the one running match and waits for GamePlayScene. Tests elsewhere should also check the new list line and the history box's score line naming both teams.